In the versus mode detail info screen, some local variables have meaningless names. One is `num`, which holds the class ID whose grade icon is shown as the previous rank. Another is `flag`, which says whether the mode is Action and picks the visible group and the innings toggles. Readers have to trace each value to learn what it means. Give them descriptive names and keep behavior exactly the same.

The detail UI works out a previous class ID as zero when `data` is null and as `data.classID - 1` otherwise. When that value is zero or lower it passes null to `uiPrevRankGrade.Apply`, so the icon is hidden. Otherwise it looks up `VersusUserGroupPointTBL.GetDataByClassID` for that ID. In the nested `Apply(VersusInfo)`, a boolean records whether `vsInfo.modeType` is Action. That boolean shows `goActionGroup`, hides `goSimulGroup`, and gates filling in `toggle_Innings`. Both values are named `num` and `flag`, which hides their purpose. I'll rename them to `prevClassID` and `isAction`. The same kind of naming cleanup is happening in other UI classes at the same time.

I'll do only the renames. I won't change the expressions, which keeps the `0 >= prevClassID` bound and the null-data path exactly as they are. Any later use of `flag` inside this method has to be renamed too, or it won't compile. The innings block keeps its own `num` and `num1` counters, and I'm leaving those for now because their role in the toggle ordering still needs a closer look. No new test should be needed. Existing behavior, such as the hidden previous icon at class ID 1 and the Action/Simul group toggling, should stay the same.